In the gyro vehicle menu, the foot-device preview breaks when the player owns only some of the foot devices. For example, with only skis and pogo bought, the first selection shows nothing, because it is treated as wheels, whose sprite stays hidden. Cycling should step only through the devices the player actually owns and always show one. Also, every time an upgrade cloud is shown, another click handler is attached to it, so one click opens the sale window several times. Each cloud click should open the sale window exactly once.

Right now the code enables the wheels, skis or pogo sprite by switching directly on `_currentFoot`. It treats 0 as wheels, 1 as skis and 2 as pogo. But `_currentFoot` cycles over `_footDeviceCount`, and that only counts the foot parts found while walking the owned parts. So the index is a position among owned devices, not a device type. When only skis and pogo are owned, index 0 hits the wheels case, whose sprite stays hidden, and the preview goes blank. The pogo (case 2) can never be reached by cycling, since the count is only 2.

My fix is to record each device's type at the moment it is counted. A small `_footTypes` array of three entries gets 0, 1 or 2 at `_footTypes[_footDeviceCount++]` in the wheels, skis and pogo branches. The display switch then reads `_footTypes[_currentFoot]`. Another option is to rebuild the owned list inside the show method by asking the shop again. Storing the mapping next to the existing counter is simpler and keeps one source of truth. Three entries are enough because there are exactly three foot types. That holds only if each part type appears at most once in the part list, which I should check. I also need to check that `_footDeviceCount` is reset before the parts are scanned again. If the scan runs a second time without a reset, the index could go past the array.

Separately, the cloud-showing code does `UIEventListener.Get(cloud).onClick += onClickCloud` on every show. The handlers pile up, and one click fires the sale window several times. Removing `onClickCloud` just before adding it keeps exactly one subscription. Removing a delegate that is not attached does nothing, so the first show still works. I prefer this to tracking a "hooked" flag per cloud.

Tests should cover these cases:
- Own only skis and pogo: each cycle step shows a visible sprite, skis first and then pogo.
- Own all three: the order wheels, skis, pogo is unchanged.
- Show the same cloud several times, then click once: the sale window opens exactly once.